When the formation window is opened with a result callback, saving with go hands that callback the edited formation list and the group. The callers, namely the campaign's BattleFieldEnter and the arena, read the first element as the window's background instead. So they need the background and the group, not the formation.

Right now, go saves the edited copy through DataSender.SaveFormation(formationID, newFormation, group). If onResult is set, it then invokes onResult with a list of newFormation and group. Otherwise it closes. The consumers that pass a callback, the campaign's BattleFieldEnter and the arena, probably treat the first element as the window's background object, maybe to keep it or close it once the fight starts. They do not need the formation there, because it has already gone to the server. I'll pass windowBG as the first element and keep group second. That keeps the two-element list shape the callers already index into.

I still need to check each callback site to confirm it casts element 0 to a GameObject and never expected a formation list. I also need to check that windowBG is set by the time go can be tapped. The header comment must say what the callback now receives.

A test should pin this down. After go with a callback, element 0 is the background object, element 1 is the group, and the save still uses newFormation.